The connection setup for the application server takes two strings named valueA and valueB, and nothing tells a caller which is which. Only a comment in the discovery wrapper explains that the first is the host name and the second the TCP port. Callers of Set_Appserver on the COM interface see only the opaque names and can easily swap them. The parameters and the stored fields should be named for what they hold, so the intent is obvious wherever they appear.

Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB, releases the current channel through Dispose, and builds a new channel with ServiceWrapper from the same two values. InicializaServer replays the stored pair so that a reconnection gets an identical channel. ServiceWrapper puts the first value in the host position and the second in the port position of a net.tcp address. Its summary comment is the only place that says valueA is the host and valueB the port. The generic names hide that, so every caller has to go looking for it.

The fix is a pure rename: host and port replace the old names on the IKAcPaesc interface method, on the implementation, on the private fields g_host and g_port, and on the ServiceWrapper constructor. The wrapper's summary can then describe the address directly, without mapping letters to meanings. I'm keeping both as strings rather than making the port an int. Changing the type would alter the COM-visible signature that existing clients call, and the values are only concatenated into the URI anyway.

Parameter names are not part of the COM binary contract, so the interface GUID and method order stay as they are. Any caller that passes arguments by name would still need a look. Behaviour should not change at all. A test should check that Set_Appserver followed by a reconnection through InicializaServer opens the channel at the same host and port, in that order.